The wallet app crashes or misbehaves when network calls fail. In the share-ticket modal, tapping Share while offline, or when the server refuses the connection, lets the exception escape the async handler. The same happens with revoking a share, pulling to refresh, loading orders and refetching orders when a page appears. A network failure should be treated like an empty or failed result. The share modal should stay open with no message, and the ticket lists and cached orders should stay as they are. Users with poor connectivity should not lose the app over a failed request.

ShareTicket is an async void handler. When ShareToEmail is non-empty, it reads the current user from _propertiesService. It awaits _ticketApiService.GetUser, looks for an account whose partner site or parent group partner site matches the user's site by name, ignoring case, and then awaits ShareTickets. Either await can throw when there is no network or the connection is refused. Because the method is async void, nothing above it can catch that exception, and it probably brings down the app.

The documented behaviour already says a failed share call shows no message. I want no network to behave the same way: the modal stays open, ShareTicketError is left as it is, and no toast appears. The simplest way is to wrap the whole body in a try and catch WebException, which means adding the System.Net using. I catch only WebException, not Exception, so real bugs still surface. Examples are a bad Convert.ToInt32 on Item.OrderId or sameUser.Id, or a null dereference.

I could instead wrap each await separately and set a message for an offline lookup. That would need new wording and would split the error handling, so it does not fit the contract of "no message". One catch around everything keeps the flow unchanged. A failure in GetUser and a failure in ShareTickets then both end silently, and the existing branch that sets ShareTicketError on no match is not affected. Whether GetUser and ShareTickets really throw WebException, and not some other type such as HttpRequestException, still needs a look in the API service before I rely on this filter.

The same pattern has to go into the other places that await the API from async void or event code. RevokeTicket should leave the tickets as shown and show no toast. RefreshOrderList should keep the list and cache, and it must still clear IsRefreshing, so that line stays outside the try. The initial GetOrders load should leave no orders to show, the same as a null result. The page's on-appearing RefreshOrders should treat a failure as a null list and return early, keeping the stored orders.

Edge cases in ShareTicket: an empty email still does nothing. A null currentUser still produces the error path and no share. If ShareTickets succeeds but a later step throws, such as CloseModal, that is not a WebException and will still propagate, which is correct. The unused TicketDetailPage that gets constructed stays as it is; it is not part of this task.

Tests should drive the real flows with the network toggled. The first scenario turns the network off, taps Share after typing a valid email, and checks that the modal is still open with Close available and nothing crashes. The second turns the network off and taps revoke, and checks that the "shared with" text remains and the revoke works once the network is back. A third starts with expired and revoked tokens, so no orders load and the empty-orders message appears. A reload test should confirm the list still works afterwards.